Every catch block in this file passes FillMessageObject a message string that ends with a pointless concatenation of an empty string, `+ ""`. It does nothing, but it clutters dozens of near-identical handlers in both the ep_ui_prf and cpmodcpvresadl sections. It also makes readers wonder whether something was meant to go there. I want these calls tidied so each message is just the text it actually produces. The recorded messages, the ILBO codes and the rethrow behaviour must stay exactly the same. It is a readability cleanup only, not a behaviour change.

Each catch block in this file follows the same shape. It catches `Exception errJS` and calls FillMessageObject with three arguments: a context string naming the class and method, an ILBO code, and `errJS.Message`. It then rethrows as `new Exception(errJS.Message, errJS)`. In every one of these calls the context string ends with `+ ""`. Appending an empty string to a string changes nothing, so the text handed to FillMessageObject is identical with or without it.

The cause is simply noise, probably left over from a template that once had a suffix slot there. It is repeated across GetControl, GetVariable, PreProcess1/2/3, ResetControls, GetContextValue, SetContextValue and GetDisplayURL in both the ep_ui_prf and cpmodcpvresadl classes, and across InitializeControls, AddViewInfo and ExecuteService in cpmodcpvresadl. The fix is to drop the trailing `+ ""` from each call. Nothing else in those calls changes: the literal text, the escaped quotes around parameter values, and the code argument all stay.

I considered a broader refactor, such as a shared helper that formats "class : Method(args)" and records the message. The existing comments explain that several stages share one text and code. InitializeControls uses ILBO0001, ResetControls ILBO0002 and AddViewInfo ILBO0003. Two stages record PreProcess1/ILBO0011 where the surrounding method suggests PreProcess2 or PreProcess3. Touching those would change what ends up in the message list. Consumers may match on the exact text or code, so that is out of scope here. I am deliberately leaving those texts and codes as they are and only removing the dead concatenation.

The one edge case worth thinking through is SetContextValue, where `sContextValue` is concatenated directly. The comment there says a null value joins as empty and any other object contributes its ToString. That holds regardless of the trailing empty string. The expression still starts with a string literal, so it remains string concatenation and the null handling stays the same. The same goes for the other parameterised messages with sControlID, sVariable, sTabName and sServiceName: null parameters still render as empty between the quotes.

Nothing else in the file needs to change. FillMessageObject's signature, the rethrow, and the blank lines and comments inside the catch blocks stay put. I should still search the project for any other generated files with the same `+ ""` pattern, in case consistency is wanted. That is a separate decision and does not block this edit.

For tests, the thing to pin down is that the recorded message text is byte-for-byte unchanged. A failure in a representative handler, such as GetControl with a known control ID, SetContextValue with a null value and with a non-null object, and one of the PreProcess stages that reports ILBO0011, should record the same context string and code as before. The rethrown exception should also carry the original message and inner exception. If such tests already exist they should pass untouched, which is the main evidence the cleanup is behaviour-neutral.